This file, and the ones around it, still refers to BuildType and ActionCommandType members by names the enums no longer use. The build-on-load call and the build-on-open call use the old build kinds. FileSaveOnReferenceChange and FileSaveAll both report themselves as a reference change, so anything listening for save commands cannot tell them apart. The code should build again, and each command should carry its correct identity.

Right now the post-load path calls Controller.BuildCode with BuildType.Full. The library-reload path calls it with BuildType.Synchronous. Both FileSaveOnReferenceChange and FileSaveAll pass ActionCommandType.ReferenceChange to the FileSaveBase constructor. Those enum names don't match the current members, so I'm mapping each use to its counterpart. Full becomes All, and the synchronous build on reload becomes InitialBuild, since that path runs straight after LoadLibraries and UpdateLibraryOrdering. For the save commands I'm not just renaming ReferenceChange. FileSaveAll clearly should be FileSaveAll. The reference-change save is a file save, so FileSave fits. A listener elsewhere switches on FileSaved, which becomes FileSave, to clear the dirty flags and update the title, so that case will now catch this save too.

The neighbouring handlers get the same rename: Incremental becomes Changed, LoadFile becomes FileOpen, and so on. A duplicated FileOpen case also goes, since it wouldn't compile. Other code that still uses the old names, or that depended on ReferenceChange, still needs checking. A test should confirm that running FileSaveAll raises FileSaveAll and the reference-change save raises FileSave. It should also confirm the title and dirty state reset afterwards.